When loading the journal views fails or stops partway, the journal still records a fresh read time. The refresh check then treats the old data as current and does not reload it. A failed or incomplete load should leave a retry pending.

Right now the refresh routine sets lastDataRead_ to DateTime.Now before it loops over journalParametersContainer_.Sources and builds the views. The new dataSource_ is only assigned near the end. If anything between those two points throws, or probably leaves the method early, the timestamp has already moved forward while dataSource_ still holds the previous result. The IsNeedRefresh check compares against lastDataRead_, so it then reports that nothing needs reloading, and the stale data stays.

I can't simply move the DateTime.Now call to after the fetch. The existing comment depends on stamping the time before the fetch, so that a change made while the fetch runs has a later Changed value and gets picked up. So I'll capture the start time in a local readStart. I only write it to lastDataRead_ right after dataSource_ is replaced, and before refreshed is set. The recorded time stays the same, but it only becomes visible once the load succeeds. A test should force a failure partway through the fetch and check that IsNeedRefresh still returns true. A second test should confirm that a change stamped during a successful fetch still triggers the next reload.